The quest list row and the main menu carry throwaway locals that only feed one call each: a progress ratio, two reward amounts and a menu event. This makes simple UI code harder to scan. Tidy these spots so they read directly, with the quest row's progress bar, progress text and reward labels looking the same to players as today.

In ListQuestItem, the row computes a float t from GetCurrentProgress() divided by CurrentTargetValue only to assign it to _progress.value on the next line. In the Gold and Ruby reward cases, it casts questRewards[i].amount to float into a local and calls ToString() on that for the label text. MainMenu's OnMenuBecameInvisible does the same kind of thing, building an OnMainMenuInvisible into a local just to pass it to EventManager.Instance.TriggerEvent. None of these locals is used again, so I fold each into its single use. The progress expression stays the same, so whatever division it performs today is unchanged.

The reward case needs more care because dropping the cast changes what gets formatted. I should check the declared type of amount. If it is already a float, the text is identical. If it is an integral type, formatting it directly is probably the better choice, since float formatting can lose precision on large values, while small whole amounts render the same either way. A quick check should confirm that a typical gold and ruby reward shows the same label as before and that the progress bar and "current/target" text are unchanged for a partly finished quest.